In ReviewWindow, the field that holds the index of the current question's correct answer is called `rs`. The name tells a reader nothing. It is easily confused with the `RS` reference to the saves object it is read from, and it makes the answer-highlighting logic harder to follow. The field should have a descriptive name that says it holds the right-answer number. Comments that mention it should use the same name. Behaviour must not change: the same answer slots get marked correct and coloured as before.

Today `Update` reads `RS.data[DataNum].questions[_QuestionNum].rightans` into the private int `rs` on every frame. It then sets the `rightans` bool array from it: values 0, 1 and 2 mark that slot, and the existing comment says anything else marks slot 3. `_edit` waits 0.1 seconds so that `rs` is refreshed for the current question. Then, in edit mode, it uses the same comparisons on `rs` to paint the `Bg` entries green for the correct slot and red for the others. The only trouble is readability. `rs` sits next to `RS` and differs only by case, and neither name says "right answer index."

I'll rename the field to `rightAnsNum`. The name matches the `rightans` data it mirrors and makes clear it is a number, not the bool array. Every comparison in `Update` and `_edit` changes to the new name. The comment in `_edit` about the short wait is rewritten to use the new name too. The comparison values, the branch order and the fallback to slot 3 all stay exactly as they are. The field is private, so nothing outside this class can reference it. Serialized data is probably unaffected because private ints aren't serialized by default, but it's worth a glance.

In the same spirit, `EditQuestion` and `EditRightAns` in `ReviewerSaves` get clearer parameter names: `a` becomes `qn` and `Qn` becomes `question`, with the bodies unchanged. A test only needs to confirm that, for `rightans` values 0 through 3, both the `rightans` flags and the edit-mode `Bg` colours come out the same as before.